The test suite checks only one way a download can fail verification: a package whose pinned SHA-256 does not match the file. It never checks a package that names expected publishers when the downloaded file carries no signature. That case should also end in the "Verification" status, and a test should lock it in so it cannot regress unnoticed.

The existing test, DownloadWithAnotherHashEndsInVerification, starts a local HttpListener that answers exactly one request with a small body of five bytes, beginning with 0x4D 0x5A. It opens the form with one package whose Sha256 is a string of 64 zeros, runs InstallChecked, and asserts that the status column reads a single "Verification". It also asserts that tool.exe under the Downloads folder is 5 bytes long. Nothing covers the publisher path, even though Package clearly accepts a Publishers list. That path needs cover: the five-byte stub is obviously unsigned, so an item that names "Vendor" should fail verification too. I'd rather extend this test than write a near-copy, since the server setup and the unsigned body are exactly what I need.

The second item is the pinned one copied with a `with` expression: Id "signed", an empty Sha256 so the hash check does not decide the outcome, and Publishers set to "Vendor". Two items means two downloads, so the server loop now serves two requests instead of one. Otherwise the second download would hang or fail for a different reason and the test would pass for the wrong cause. The column assertion becomes two "Verification" entries. I'll rename the test so the name covers both cases and add a short comment explaining the pair. The length check on tool.exe stays as it is. I still need to confirm that an empty Sha256 really skips the hash check in the install code.